Moving contacts to the recycle bin, and listing what is in it, looks up the configured field names from Preferences again for every contact. With large contact sets this repeats work in the loop for no reason. The field names should be read once per operation.

Today AddToRecycleBin reads Preferences.DateAddedFieldName and Preferences.AddedByFieldName on every pass through the contacts loop. The method that builds the recycled-contact list reads Preferences.DateAddedFieldName once per contact returned by GetContacts. Depending on how Preferences is implemented, each read may go back to stored settings, which probably costs more than a local variable. The names do not change during one call, so I can read each into a local string before its loop and index contact.Fields with that. In the listing method I read it after the Preferences.IsValid check, so an invalid configuration still returns the empty list early.

I am not caching across calls, so a changed preference still takes effect on the next operation. Behaviour should not change. The date and user values stay the same, and the filter is still whether Convert.ToString of the field is not string.Empty. A test should check that added contacts get both fields set and that only contacts with a date-added value show up as recycled.